When a file name is rejected, either because it is not allowed or because it is already taken, the exception carries no file name and only a generic message. Callers and users cannot tell which name failed or why. Both exceptions should carry the rejected name and give a readable message naming it. The file's stale imports should also be tidied.

Both exception types declare FileName as a get-only auto-property, but neither has a constructor that assigns it. So FileName is always null and the message is whatever default the base gives. A catch block has nothing useful to show or log. The fix is a constructor on each type that takes the file name, stores it in FileName, and passes a specific message to the base. One message says the name "is not allowed"; the other says it "is already taken". I prefer this to making the property init-settable, because the constructor forces a name to be supplied and builds the message from it. This relies on InvalidFileNameException accepting a message, which I still need to confirm.

The implicit parameterless constructor goes away, so every throw site must now pass the name. The compiler will flag each one. A null or empty name would produce empty quotes in the message. That is acceptable, but I may check the callers. I also want to drop the imports and the PointTransform and LogLevel aliases this file no longer uses, after checking nothing here still refers to them. A test should throw each exception with a known name and assert that FileName equals it and that the message contains the quoted name with the right wording.